When a tween node is set to Reset or Kill, only the first DOTweenAnimation on its object is rewound or killed, and any others keep running. Both types should act on every animation on the object and then finish at once, so the object really does stop or return to its start.

The action loops over the animations on Go and switches on the type. For Reset it calls DORewind, and for Kill it calls DOKill. Each of these sets FinishActing and then returns from inside the loop. So the first animation is handled, and the rest are never reached. The old comment even says so. The fix is to break out of the switch instead, so the loop visits every animation. After the loop, if FinishActing is set, the method returns before the wait-length step. That step takes a Max over delays and durations, and Reset and Kill must not wait on it. Returning there is simpler than checking the type twice. I also need to confirm that FinishActing starts false for the other types. If it does not, they would return too early.

The tests should put a second DOTweenAnimation on the Reset and Kill objects. For Reset, they check that localPosition.x is 0 after the node runs and that the queued node still runs. For Kill, they check the node is not acting and the position holds still over a few frames.